After the merge-game shop window is hidden or destroyed, it still reacts when the permanent bonuses collection changes. The teardown does not detach the handlers that are actually subscribed. The window should stop listening on hide and destroy, so no stale callbacks reach a hidden or destroyed window.

Right now both AfterHide and OnDestroy remove OnOthersChanged from dataPermanentBonuses.OnChangedCollection. The unit collection is cleaned up correctly with OnUnitsChanged. The bonuses side probably no longer matches its subscription: the window seems to attach UpdateOthers and OnBonusDataChanged instead. I still need to confirm that at the subscription site in this file. If so, removing OnOthersChanged does nothing, and the two real handlers stay attached. Each show may then stack another pair, and after OnDestroy the callbacks would touch a destroyed window's UI.

My fix is to unsubscribe exactly the two handlers that are subscribed, in both teardown paths, and keep the existing null guard. Removing a delegate that was never added is harmless, so a hide followed by destroy is fine. A test should show the window, hide it, and change the bonuses collection. Neither handler should fire. Repeated show and hide cycles should not multiply the calls.